The list of profile objects returned for the meter (namespace dlms_vers_v3) repeats the minimum neutral voltage object three times. The mean and maximum neutral voltage objects are left out. As a result, anything that reads or configures values from this list gets the neutral-conductor voltage minimum three times and never sees the neutral mean or maximum. Every other quantity in the list, such as L1 voltage and L1 and neutral current, cos and power, comes as a full min/mid/max/mid-KV group. Neutral voltage should follow the same pattern so that its values can actually be read.

The method builds a fixed array of PrfObject entries. Quantities appear in groups of four: MIN, MID, MAX and MID_KV, first for L1 and then for N. The voltage group for N breaks this. After VOLTA_MID_KV_L1 it lists VOLTA_MIN_N three times and then VOLTA_MID_KV_N. The cause is almost certainly a copy-paste slip. The first of the three is right, but the next two were never renamed to the MID and MAX variants.

The fix is to put PrfObjects.VOLTA_MID_N and PrfObjects.VOLTA_MAX_N in the second and third of those positions. This matches the naming of the neighbouring CURRE_*_N, COS_*_N and POWER_*_N groups. The array length and the position of every other element stay the same. That matters if some caller maps array indices to register numbers or columns, because a reorder or an insertion would shift everything after it. I should confirm that PrfObjects really defines VOLTA_MID_N and VOLTA_MAX_N. The naming pattern suggests it does, but if they are missing the code will not compile. I also want to check that nothing downstream has started depending on the duplicated entries, for example by deduplicating or counting them.

I am not restructuring the list into generated groups. That would be tidier, but it would risk changing the order, and a literal array is what the rest of this code uses. A one-for-one replacement at the same spots is the smallest change that is clearly correct.

A test should assert that the returned array contains no duplicate entries. It should also check that, at the neutral voltage positions, the sequence is VOLTA_MIN_N, VOLTA_MID_N, VOLTA_MAX_N, VOLTA_MID_KV_N. A more general check is also worth having: for each quantity and phase, all four variants appear exactly once. That would catch similar slips in the later parts of the array as well.